Once one request on an instance fails validation with a 400, every later call to getCCOMAssetsBySite_local on that same instance also gets the error dictionary back, even when its own parameters are valid. Each request should be judged only on its own inputs, so stale errors no longer block good calls.

Right now getCCOMAssetsBySite_local calls checkForBadRequest, which records any 400 in the instance field errorCodeAndMessage. Then the method returns that dictionary whenever it is non-empty. The field is never cleared before the check, so an entry left by an earlier call survives. The existing comment says so: a 400 recorded "now or by an earlier call on this instance" changes the result. A valid request sent after an invalid one therefore gets the old error back. The fix is to assign a fresh Dictionary<int, string> to errorCodeAndMessage just before checkForBadRequest. That way the Count test only sees errors from the current call. I'll also update the comment to say the dictionary is per request.

I could try clearing the dictionary at the end of each call instead. But then every early return path would have to remember to do it, and resetting right before validation is simpler. The same stale-state pattern sits in the sibling method that calls checkForBadRequest in another file, so it gets the same reset. A test should make one call with a bad last_n_data_string and then a valid call on the same instance. The second call must return a JSON string, not the dictionary. An invalid call must still return its 400 entry. Using a fresh dictionary rather than clearing the old one also means a dictionary already handed back to an earlier caller is not changed afterwards. Concurrent use of one instance would still share the field, and that probably needs a separate look.